The 收款登记明细 window (FrmCollectRegDetail) is broken for every page that opens it. 物流收款特殊业务 冲帐明细, 物流收款业务 收款登记明细 and 物流转账(入账) 车辆明细 each pass their own key ("Jz" plus the receipt, "where accbill_item_A.Chaid=" plus the settlement, "Cyrivexl_Mid=" plus the bill). The 查询 dialog and find box filter by list column names. None of these work against the detail query. Receipts that no settlement has used also never appear. Each opener should show its matching receipts, settlements and fee lines, unused receipts should be listed with empty settlement columns, and querying by 单号 or 客户 should work.

Today RetrieveDetail selects from CollectReg with inner joins to Accbill_Reg and Accbill and a left join to Accbill_D. It pastes whatever arg_where it receives into " and (...)". So I see two separate faults. The inner joins silently drop any receipt that no settlement has taken, so 冲帐明细 on an unused receipt comes up empty. The pasted text is also never valid here. "Jz123" is not SQL. "where accbill_item_A.Chaid=..." names an alias and a leading where that this statement doesn't have. "Cyrivexl_Mid=..." names a column that doesn't exist on these tables. The query form's conditions use CollectDate, CollectManagedate, CollectNo, CreateMan, CollectMan and AccountNo, and the select doesn't expose any of them.

For the joins, switching both to left joins keeps every live receipt of the org. An unused one gets a single row with null accbill and fee columns.

For the openers, I won't try to rewrite their strings into SQL. I'll recognise each exact shape with an anchored regex, pull out the number, and substitute a fixed condition bound as @p1. "Jz" maps to c.CollectRegID. The Chaid form maps to m.accbill_mid, requiring the leading where and allowing whitespace. Cyrivexl_Mid maps to fee lines whose fee_did is among that bill's Bill_D rows, because a bill's fees reach a settlement only through those rows. Only the captured digits reach the statement, and the anchors keep anything else from half-matching.

Everything that is not an opener key is a query or find-box condition written against list column names. I'll wrap the select as a subquery aliased x. Inside it I expose c.billdate, c.accountdate, c.billno, c.csname, c.cslinker and c.accountno under those names. Then the condition applies on the outer level through OparateCyrivex.ListWhere, which other lists probably already use to turn such text into a where fragment. I still need to check how it handles an empty string and whether it emits its own leading " and ". The "where 1=1" prefix assumes it does. Both branches order by 编号 so the rows come out stable.

A test should drive the real forms. It should type two receipts, let a settlement consume one against a bill with two fees, and open the detail from each opener. 收款登记明细 should show the settlement's receipt. 冲帐明细 on the used receipt should show its fee lines with amounts. The unused receipt should show alone with no settlement. 车辆明细 should show the bill's lines. The 查询 dialog should find by 单号 and by 客户.